The category entity in VelreLor.AccountingCore.BusinessEntity types its six tracking-units properties (equipment, labor, material, other, overhead, subcontract) as double. They are really on/off flags saying whether units are tracked for each cost type. Callers should see them as yes/no values rather than numbers, so that mapping and usage stay correct.

The entity exposes TrackingEquipmentUnits, TrackingLaborUnits, TrackingMaterialUnits, TrackingOtherUnits, TrackingOverheadUnits and TrackingSubcontractUnits as double. The names and doc comments describe whether a cost type tracks units, not an amount of units. A double allows values like 0.5 that mean nothing here. Callers probably compare against 1 or 0 or treat nonzero as true, and that is easy to get wrong. I'll change all six to bool. The neighbouring string properties, CategoryUsage_String and TrackingExtras_String, stay as they are.

This changes the public type, so every reader and writer of these properties has to be checked. That means mappers from the data source, serializers, any arithmetic or comparisons on them, and UI bindings. The change probably also needs a conversion where the stored value is numeric. If it is, I need to decide how anything other than 0 or 1 maps, probably nonzero becomes true.

A test should check a category that has some flags set and others unset. It should confirm that each of the six properties round-trips as the expected bool through whatever mapping fills the entity.